The query and processor subclasses override the same base hooks under many different names, such as BuildResult, CreateSplitCursor, CreateResultRows and OnCompleted. This makes the layer processing pipeline hard to follow. Every subclass, including the split cursor here, should override one consistent set of hook names.

The cursor in this file overrides CreateSplitCursor to return a new SplitRowCursor. Its nested SplitRowCursor, a FeatureQueryBase.RowProcessor, overrides OnCompleted to copy IsFinished into ParentCursor.IsDone. Sibling classes override what looks like the same factory hook as BuildResult, CreateResultCursor, CreateQueryResult or CreateRowWorker. Their pre-processing hook goes by ExecuteQuery, ExecuteOperation or RunWithCancelTracker. The base hooks are probably being unified: CreateItem for the factory, BeforeProcess and AfterProcess around processing, and Initialize on the row processor. Overrides that keep the old names will no longer bind and won't compile.

So here I rename the factory override to CreateItem and OnCompleted to Initialize, and leave both bodies as they are. I still need to check that Initialize on the row processor base takes an ICancelTracker and runs at the point where IsDone should be propagated. I also need to check any remaining calls to old base names, such as the base.BuildResult call in the tolerance subclass. A build plus a split run should confirm that SplitRowCursor is still created and that the parent is marked done when it finishes.